Several business-object tables report storage metadata that does not match their data files. This one claims a fixed record type in the key-factory file. Each table should report the record type and owning data file it actually lives in. Otherwise its rows are read from or written to the wrong place.

Right now this table's RecordType returns TsioRecordType.TSIO_FIXED and its FileType returns DataFileType.BO_KEYFACTORY. The doc comment above says that changing these values remaps the stored record. So with these values the driver probably looks for the record in the wrong file, and under the wrong record kind. The same kind of drift appears across the business-object tables. They pick differing record-type members (Fixed, Table, Data, Key, RawData and others) and a file type that names the content rather than the physical file. I'm settling all of them on TsioRecordType.Record plus the enum member for the physical file. This is a Bos table, so it belongs with the other Bos tables in BoWinStandards. I'm leaving RecordNumber as it is.

Patching only the mapping layer to translate the old names would keep the drift alive, so I'd rather correct the values at the source. The sibling Bos, Pe, Pw and CTL tables change in the same sweep, and each moves to its physical file: PeWinItem, PeWinCrew, ControlFile and so on. I still need to check that both enums define Record and BoWinStandards. I also need to check for other consumers that still reference the old members.

A test should load each table and assert its RecordType and FileType values. Ideally it should also round-trip a record, to prove the data lands in BoWinStandards at the expected record number.